The numeric TextBox handlers in the TARS config view misjudge edits. Typing over selected text is validated as if the selection were kept rather than replaced. Also, on a one-character value, Backspace or Delete resets it to "0" even when the key would remove nothing. Edits should be judged by what they actually produce.

In `TextBox_PreviewTextInput`, the candidate text is built by inserting `e.Text` at `SelectionStart` into the current text, without removing the selected part first. When a user selects digits and types over them, the string passed to `double.TryParse` (and to the integer-part check that follows) is not what the box will contain. That can reject valid replacements or accept odd ones. The fix is to remove `SelectionLength` characters at `SelectionStart` before inserting. The comment saying the selection is not removed also needs updating. The integer-part check still skips when a selection exists, and I leave that alone.

In the key handler, any Back or Delete on a one-character text sets the text to "0" and marks the key handled. That is wrong when the caret is where the key does nothing: Backspace at position 0, or Delete at position 1. Those cases should fall through. So the single-character branch should fire only when Backspace has `SelectionStart` 1 or Delete has it at 0. The whole-text selection case stays as it is. Tests should cover replacing a selection with a digit, and both keys at each caret position on a single-character value.